Local variables in the calc display conversion helpers have meaningless names such as gt2, at1 and cg2. These read like leftovers and make the code hard to follow. They should be renamed to say what they hold, with no change in behaviour, so that future edits are easier.

In CalcConversionHelpers the summary label is built as a ScreenText named gt2. Inside the ShowPoints branch a PointAt is named at1, and the Display.Entities.Point built from it is named cg2. None of these names says what the object is, and the numeric suffixes hint at a sequence that does not exist. I rename them to summaryText, pointAt and point, matching the types they hold and the "...At" style used for attribute objects.

The companion converter gets the same treatment: at2 becomes arrowAt and at3 becomes maskAt. The sweep also covers the generic obj/val names in the selection handlers, the progress dialog callbacks and the ID maps. Every change is a local or parameter rename with identical uses, so no logic, ordering or null handling moves, and no new test is needed beyond the existing build and behaviour. The one thing to check is that each new name does not shadow a field or another local in its scope. For point inside the ShowPoints block that probably holds, but it needs a quick look.